Several bill-detail queries for the phone interface fail or return wrong rows. The MoneyBillA-based query and the type "4" query in the processing case select the line order, bill code and, in the first, the used type, but their grouping does not cover these columns. The type "218" processing query refers to table aliases it never defines, puts the sort clause before GROUP BY, and repeats detail rows. The purchase query fills PayMoneyAccount from every requested bill at once. These bills should load reliably, one row per line, each with its own bill's data.

Today these queries are built as strings and sent to the database, so every mistake only shows up when a phone client opens the bill. Under SQL Server rules, any selected column must be grouped or aggregated. The MoneyBillA query groups by a.AtypeId, atype.UserCode, Atype.FullName, s.usercode, s.fullname, a.Total and a.Comment, but its select list probably includes the line order, the bill code and the used type. The type "4" query in the processing case has the same gap for a.DlyOrder and a.vchcode. I will add those columns to each GROUP BY: a.DlyOrder, a.vchcode and a.UsedType for the MoneyBillA query, and a.DlyOrder and a.vchcode for type "4". The existing comment says the grouping merges rows that share account, warehouse, total and comment. Once DlyOrder is part of the key, that merging effectively stops, because each line keeps its own row. I will update the comment to say so rather than leave it describing the old merge.

The type "218" query in Woolprocess has several faults. Its select list reads color.Name, bdtil.SizeID and size.Name, but the FROM clause aliases color as d, size as c and DlyDataDetail as e. Nothing is called bdtil, color or size, so the query cannot bind. I will point these at d.name, e.SizeID and c.name, which already appear later in the same query. Its GROUP BY also lacks a.DlyOrder, a.vchcode, a.BargainTotal and a.[Convert], all of which are selected, so those go in as well.

The Order string in "218" is appended right after the WHERE condition and before the GROUP BY. Any non-empty sort clause would therefore sit in the wrong position. Moving Order to the very end, after the last grouping column, is the only valid spot. It also matches how the other branches treat ordering. The MoneyBillA branch appends no order at all, as its comment notes.

The join in "218" uses DlyData a second time as l, matched only on Vchcode. Every detail row therefore pairs with every line of the same bill, and that multiplies the result. Joining the bill header table dlyndx as l gives one row per bill. The second stock join reads the same KtypeId as the first, so two identical warehouse lookups are made. It should read KtypeId2, probably the second warehouse of a processing bill. I still need to check that dlyndx carries ktypeid and KtypeId2 under those names.

In Woolorder, the PayMoneyAccount subquery filters with c.vchcode in(BillNumberID). When several bill numbers are passed, every row gets an account drawn from all of them. That also makes a multi-row result likely, which the comment warns fails the whole query. Correlating on c.vchcode=a.Vchcode ties each row to its own bill, and the comment's "same bills" becomes "same bill". Building per-row lookups in the caller would be far more invasive than a correlated subquery. The subquery can still return more than one row if a single bill has several usedtype '2' entries that are not the excluded account. This change does not address that case.

Tests should run each branch against a bill with several lines and check one row per DlyOrder. For "218", they should also check a non-empty sort code and the presence of both warehouses. For Woolorder, a request with several bill numbers should show each row with its own bill's payment account, or '' when there is none.